The check that decides whether a process executable sits inside the deploy directory builds its own path prefix with a hard-coded backslash. The check should follow the project's shared rule for "is this path under that directory", so that all such checks agree.

Right now the method normalizes both paths with MakePathValid. It returns true when the process path does not equal the deploy directory, ignoring case, and it starts with the deploy directory plus a literal "\\". That works for plain Windows paths. It depends on MakePathValid never leaving a trailing separator, though, and on the separator always being a backslash. It also repeats a rule that probably lives elsewhere as a shared helper. I want to call the IsParent extension from the Utilities namespace on normalizeDeployDir, with normalizeProcessPath as the argument, and add the using for it.

I'm keeping the explicit not-equal guard, because I'm not sure IsParent returns false when the two paths are equal. I still need to check how IsParent treats case, trailing separators and forward slashes, so this doesn't quietly change behavior. Tests should cover a file directly inside the deploy directory, a nested file, the same path, a sibling whose name starts with the same prefix ("C:\app" against "C:\app2\x.exe"), and different letter case.